In the loop builder, several actions show the wrong inputs for the code they generate. Copy and cut paste get no start range or paste type, while Highlight and Style (and Rows/Columns NoUsed and Hide) get them instead. Style shows the colour picker rather than a list of styles. An external link's find-and-replace writes VBA that reads an array the loop never defines. Each action should show exactly the inputs its code uses, and the generated macro should run.

The condition in AdjustActionControls that shows the start range and paste-type controls pairs Cells with Highlight and Style, and Rows and Columns with NoUsed and Hide. Its own comment says these should be the start-range actions, so the right pairs are CopyPaste and CutPaste for each loop type. The cell-address check on the value box has to list the same actions, so both places change together. The Highlight branch sets the colour column (CI_Color) to 65 and does not cover Cells Style. Rather than write a separate branch for Style, I add Style to it, because the layout differs in only two columns: Style gets the style list (CI_Style) at 65 and the colour column at 0, and Highlight keeps the reverse. For ExternalLinks FindAndReplace, the generated line reads a(i), while BreakLink reads the loop's ar array at index i. Renaming the line to ar is simpler than making the loop also declare a.

The test opens the loop dialog through LoopsClick and checks the following. CopyPaste produces the rngStart assignment from Sheet1 A1 and PasteSpecial xlPasteAll. Style emits .Style = "Normal". Highlight leaves column 10 of tblMain wider than zero. With ExternalLinks FindAndReplace, the find and replace text goes into txtRowOffset and txtColOffset, which the action appears to reuse, and the code should contain ChangeLink ar(i) with Replace(ar(i), "old", "new").